The driver-check code is hard to read in places. It uses one-letter names such as `j` for the JSON response and `i` for the driver info. It passes a redundant `cancellationToken: default` to the HTTP call. It spells out a fully qualified attribute name where a short one works. None of this changes behaviour, but it makes the lookup and the browser-opening helper harder to follow and review. The goal is clearer, more idiomatic code with exactly the same behaviour.

Right now the lookup fetches the NVIDIA driver service response with `Http.GetStringAsync(url, cancellationToken: default)`, blocks on it with `GetAwaiter().GetResult()`, stores the string in `j`, and parses it with `JsonDocument.Parse(j)`. Passing `default` as the token is the same as calling the single-argument overload, so the argument only adds noise. The name `j` says nothing about what the variable holds. I'll rename it to `json` and drop the explicit token. The request URL stays character for character the same, including the query parameters built from `hit.parent` and `hit.val`.

The regex attribute on `ProductRx` is written as `System.Text.RegularExpressions.GeneratedRegex`. The partial method already returns the bare `Regex`, so that namespace is probably imported. If so, `[GeneratedRegex(...)]` resolves without the prefix. I should confirm the using directive exists before relying on it, because otherwise the source generator attribute won't bind. The pattern string itself stays unchanged. `OpenDownload(DriverInfo i)` becomes `OpenDownload(DriverInfo info)`. Callers pass the argument by position, so the rename shouldn't break them, but a quick search for a named argument `i:` is worth doing. I'll leave the fully qualified `System.Diagnostics` references in that method alone, to keep this change narrow.

I'm deliberately not converting the blocking call to real async. That would change the signature of the method that returns `(version, date, url)` and ripple into `Check`, which is beyond a readability pass. No behaviour changes, so there's nothing new to test. The existing checks should still build, the regex generator should still produce `ProductRx`, and the driver lookup should return the same result as before.